The player data class is hard to read because its local variables and one private field have names that say nothing or are misspelled. The parsers for weapons, passive skills, runes and skills all split saved strings into arrays called temp, temp1 and temp2. It is easy to mix up which array holds levels and which holds IDs. The per-region skill cache is spelled Skillgrounp. I want these renamed to say what they hold, following the file's lowerCamel style for private fields. Nothing a player sees or has saved should change.

The class loads player state from XPlayerPrefs as comma-separated strings. ReadWeapon and the passive-skill reader each split two strings, one of levels and one of IDs, into temp1 and temp2. They compare the lengths, then build an ItemVO from temp2[i] as the ID and temp1[i] as the Level. The rune reader splits one string of levels into temp. The skill reader splits a string of skill IDs into temp and copies it into Skills. The skill-upgrade method fetches a region's array from GetSkill into another temp. GetSkill fills the private jagged array Skillgrounp and uses temp for an XDB.Skill record. The code works. The trouble is that, in the two-list readers, only the index order shows that temp1 means levels and temp2 means IDs, and that mapping is exactly where a swap would go unnoticed.

I am making this a pure rename. The readers get levels and ids, the rune reader gets levels, and the skill reader gets skillIds. The array in the upgrade path becomes regionSkills. The XDB.Skill local becomes skill. The field becomes skillGroups. I thought about pulling the repeated split, length check and ItemVO loop in ReadWeapon and the passive reader into one helper. But the two differ on purpose in whether the dictionary is cleared first, and the comments describe each one's behaviour separately. Merging them would change structure, not just names. Renaming alone keeps the change easy to review.

Skillgrounp is private, so every use should be inside this class. That means the constructor, where it is set to new int[4][], and GetSkill, where it is bounds-checked, tested for null, allocated, filled and returned. I still need to search the project for any reflection or string-based lookup of the old name. I also need to check whether the serializer touches private fields of this class, which probably it doesn't for a jagged int array. The comment inside GetSkill names the field, so it must change too, or it will point at a name that no longer exists. The XML summary on the field does not use its name and can stay.

Some edge cases need care because they depend on index order, and a rename could easily swap them. In both two-list readers, ids must still feed ID and levels must still feed Level. The length-mismatch early return must compare the same two arrays. The loops must still run over the ids array's length. In GetSkill, the bounds check must stay region < 0 or region >= the cache's length. The null check must stay on the same slot. The new int[3] allocation and the stop at three matches must be untouched. The local rename must not shadow the Skills field, and skillIds and skill differ from it enough to avoid that.

The saved data format, the PlayerPrefs keys and all public signatures stay exactly the same, so existing saves load the same way. Other quirks the comments describe belong to separate work and are not part of this cleanup. These include the cache not being rebuilt when Skills is reloaded, Count not being saved, and duplicate IDs throwing on Add.

A test should confirm that behaviour is identical. ReadWeapon with matching level and ID strings should produce items whose ID and Level come from the right lists, and mismatched lengths should leave the defaults in place. The passive-skill reader should map the same way. The rune reader should assign levels by index. GetSkill should return null for region -1 and 4. For a valid region, it should return the same cached array on repeated calls, holding up to three IDs whose AttackArea matches. The upgrade path should increment the matching entry in that cached array.